The end-to-end tests in the Jobs class are named and commented after the numbered job list in section 7 of DESIGN.md: Job01_FirstLaunch_PicksCountry, Job02_…, and so on up to Job18. Another test comment points at "Issue 7". That ties the test code to outside documents, so any reordering or renumbering of those documents leaves stale names and broken references. The tests should instead read as plain descriptions of what the game does, each starting where a player would. Test behaviour must not change.

The Jobs class holds eighteen [Fact] tests. Each name is a JobNN_ prefix followed by a readable description, for example Job04_SkillsShop_BuysForCoins or Job13_PauseMenu_ResumesRestartsAndLeaves. The class comment says there is "one test per job of DESIGN.md §7". So the numbering carries no meaning inside the code. It only mirrors a list kept in a document, and the names and comment stay correct only while that document keeps the same order and section number.

The reason for the prefix is traceability back to the design doc. The cost is that the test code now depends on outside numbering. If a job is inserted, merged or dropped, every later name is wrong, or a gap appears. The descriptive part after the prefix already says what each test checks. Without the prefix the names are shorter and still unique, and they also sort alphabetically by feature in a test runner, which is arguably more useful than sorting by document order.

I could keep the numbers and just drop the section reference from the comment. That still leaves the names tied to an order nobody enforces. I could also move the mapping into a trait or attribute, but that only relocates the coupling. The cleanest fix is to strip the JobNN_ prefix from every test and rewrite the class comment to describe the intent itself: one test per thing the game does, each run from where a player starts it. The method bodies stay exactly as they are.

The same kind of reference appears in the Rules class. A comment above the tournament-medals theory reads "Issue 7: the tournament medals finish their achievements." I'll drop the issue number and keep the sentence, so the comment explains the test without pointing at a tracker. The InlineData rows and the assertions stay untouched.

Edge cases are about name collisions and anything that selects tests by name. After stripping the prefixes, all eighteen names are still distinct (FirstLaunch_PicksCountry, CareerMap_UnlocksShowsStarsAndScrolls, StagePlay_OpensDialogAndStartsMatch, and so on). Inside the class, the test methods are probably not called by name from each other. Still, anything outside that filters tests by their full name, such as CI scripts or run configurations matching "Job", needs a look, since those filters would silently match nothing afterwards. The design doc may also mention these test names, and if so it should be updated too.

No new test is needed, because behaviour does not change. What I should confirm is that the suite discovers and runs the same eighteen facts in Jobs, and the same theory rows in Rules, all with unchanged outcomes. Comparing the count of discovered tests before and after is the simple check that nothing was dropped by accident, such as an attribute lost while editing the line next to it.